In WingDragonSpecialFx, the method that spawns the ground explosion stores the new instance in a local named with the m_ member prefix and a misspelling ("Gedge"). Readers take it for a shared field. The local should get a clear name that matches what it holds.

The method returns early in one case. Otherwise it instantiates m_GroundExplosion_Prefab and keeps the result in a local called m_GedgeExplosionInstance. If that is non-null, it detaches the instance from any parent and sets its localPosition to trans.position. The comment above it already says a fresh ground explosion is made on every call, unlike the shared hit and delay instances. The m_ prefix works against that comment, because it marks the local as a member like those shared fields. "Gedge" is also unclear. A reader could reasonably assume state persists between calls.

I'll rename the local to groundExplosion, which matches the prefab name and the comment, and leave the logic exactly as it is. I considered promoting it to a real field, but that would contradict the per-call design the comment describes. Only this method uses the local, so nothing else changes. There is no behaviour to test beyond the project still compiling.